The online and joinable checks in the player blacklist directory each store the Steam friend presence in a throwaway local and then read a single flag from it. This adds noise without meaning. Each check should read the presence flag directly, and behaviour must stay exactly the same.

IsOnline and IsJoinable both call SteamPlayerActions.GetFriendPresence with the record's SteamId, or 0 when the record is null. Each stores the result in a local named presence and returns one property of it. The local does nothing. It isn't reused, checked, or logged, so reading IsOnline or IsJoinable straight off the call says the same thing in one line. This matches the other tidy-ups going in alongside it, such as collapsing the tuple deconstruction in the lobby link directory and dropping the redundant root alias for _window.

Behaviour has to stay identical. There is still one GetFriendPresence call per check, and the null-record path still passes 0. The result is read only for a flag, which happens right away either way, whether it is a struct or an object. I'm not adding a shared helper for the two methods, because two one-liners don't need it. Existing tests of online and joinable filtering, including a null record, should pass unchanged.